In the bubble-spawning code of DeedBathedVFX, the local holding each bubble's randomly chosen base scale is called `random`. That name says nothing about what the value means. It sits right next to several `Random.Range` calls, so it is easy to misread. A reader should be able to tell at a glance that the same per-bubble scale is used for the initial size and for both wobble tween targets. Behaviour must stay exactly as it is now.

Right now each spawned bubble draws a value from `Random.Range(0.5f, 1.5f)` into a local named `random`. That value sets `localScale` on x and y, with z at 1. It is also the base for the `DOScaleX` and `DOScaleY` yoyo tweens, which target `random + (random * 0.2f)`. Each of those lines also calls `Random.Range` for its duration, and the lifespan sequence calls it again. The identifier `random` sitting beside the `Random` class makes it hard to see which values are shared and which are drawn fresh. The important fact is that scale and both tween targets share one draw, while the tween durations are independent. The name hides that.

I'll rename the local to `bubbleScale` and update its six uses. The tween expressions, eases, loop setup and `SetLink(bubble)` calls stay as they are. I'm not folding `bubbleScale * 1.2f` into a separate variable or simplifying the arithmetic, because that would widen a pure rename into an expression change. The only risk is missing a use, and the compiler would flag a leftover reference to `random` anyway. The name `random` elsewhere in the file still needs a look, but this is a method-local, so no other code depends on it. There is no behaviour to pin with a test. Checking that bubbles still spawn at varied sizes and wobble around roughly 1.2× their base scale is enough.